The typed getters in the ElveLor invoice XML classes (issue date, date, value, payment due date, payment days, VAT rate, quantity, price and price after discount) hold their fallback result in a local variable named `obraz` ("image"). The name has nothing to do with what the variable holds, which is the value returned when the raw text cannot be parsed. Anyone reading or extending these mappings is misled. The fallback variables should carry a name that says what they are, with no change to what any getter returns.

Each of these getters follows the same shape. It declares a local with the getter's fallback result, takes the raw string property (DATA_WYSTAWIENIA, DATA, WARTOSC, PLATNOSC_TERMIN, PLATNOSC_DNI, STAWKA_VAT, ILOSC, CENA, CENA_PO_UPUSCIE), tries to parse it, and returns either the parsed value or that local. The local is called `obraz` everywhere. The word means "image", and it tells a reader nothing. What the local actually holds is the default returned on a failed parse: null for the nullable dates and the VAT rate, `decimal.Zero` for the amounts, and 0 for the payment days.

The problem is only readability. The misleading name makes each getter look as if it deals with some picture or representation. In fact every one of them is a parse-or-default. I want a name that says "default value", and `wartoscDomyslna` fits. It is Polish like the rest of the domain names in the namespace, and it reads plainly at the return site.

I keep this to a rename of the local in each getter. I could also collapse the pattern, for example by returning the default inline or by pulling the parse-or-default logic into a shared helper, since nine getters repeat nearly the same body. Either option touches behaviour-adjacent code, and a helper would need care around the different parsing styles. The decimals go through a comma-to-dot replace plus `NumberStyles.Number` with `CultureInfo.InvariantCulture`. The dates use plain `DateTime.TryParse`. PLATNOSC_DNI replaces dots with commas before calling `int.TryParse`. Folding those together risks a subtle change in results, so the rename stays mechanical and every expression stays exactly as it is.

Because it is a rename of a method-local variable, nothing outside each getter can observe it. The declared types stay the same, and so do the initial values (`default(Nullable<DateTime>)`, `decimal.Zero`, `default(Nullable<decimal>)`, and 0 for the nullable int), the parse calls and the branches. I need to make sure every use is replaced inside each getter, both the declaration and the return in the failure branch, so nothing refers to a name that no longer exists. The compiler will catch any I miss.

Other XML mapping classes in the project probably use the same `obraz` idiom, since this pattern looks copied. Those still need a look so the naming ends up consistent across importers rather than fixed in just this file. I will search the solution for `obraz` and apply the same rename wherever it plays this role, taking care not to touch any place where the word might genuinely mean an image.

As for tests, the rename should not change results, so what matters is that existing behaviour stays fixed. For each getter, a valid string should parse to the expected value. An unparsable or missing string should return the same default as before: null for the nullable date and VAT properties, zero for the decimal amounts, and 0 for the payment days. A decimal written with a comma, such as a price, should still parse the same way through the invariant culture. If such tests already exist, they should pass unchanged. If not, adding a few around the fallback paths is cheap, and it would guard any later refactor of these repeated getters.